The showroom control's public members have unreadable names like EKnJuEW90, sYotbUnjI, af and bb. That makes every caller and test hard to read and easy to get wrong. They should get descriptive names that say what they do, with behaviour unchanged.

In this file, the context-menu opening handler decides visibility from two checks on the selected board. JqbHHwuFf9 and fn show when the board is either a folder board or an album board, while xumHgmwIug and A88HuSRyM5 need the folder check alone. Those checks are called as EKnJuEW90 and sYotbUnjI. Their summaries say they test whether the board shows a folder and whether it shows an album, so I'm renaming them IsFolderBoard and IsAlbumBoard. This is a pure rename, so the conditions and the visibility logic stay exactly as they are. I'm not touching the still-cryptic menu item fields here.

Renaming methods on the showroom control means every call site has to follow. That includes af, n82RCPB94, AyujtxMkq, sdtaAooPZ8 and bb, plus the field CaPmebFAZc. The event handlers, the tests that call bb and sYotbUnjI, and any further callers still need a sweep so the build compiles. The existing tests cover this once they use the new names. They should still show that the boards shown give the expected identifiers and that an album double-click yields an album board.